This file declares two using aliases that both point at the same converter class in its own namespace. One is a leftover legacy name that is used for only one attribute. The file should refer to the converter by one consistent name, so readers aren't left wondering whether two different converters are involved.

At the top of the file there are two aliases, TW7GateConvert and XmlGateConvert, and both resolve to Velmetia.WS.ServiceGate.XmlGateConvert. The file itself is inside namespace Velmetia.WS.ServiceGate, so the class is already reachable by its plain name and neither alias is needed. The XmlGateConvert alias only shadows the type with itself. TW7GateConvert is used once, in the write path for the requirementLevel attribute, where FromRelationRequirementLevel is called. The unrelatedAction attribute right above it goes through XmlGateConvert. I don't know why the old prefix is there. It only suggests a separate converter that doesn't exist.

I'll drop both aliases rather than keep the XmlGateConvert one, since the enclosing namespace already resolves the name. Then I'll switch that single call site to XmlGateConvert. Behaviour stays the same because it is the same static method. Before dropping TW7GateConvert I'll search this file for any other use, though the build would catch one anyway. A serialization test that writes a relation with a non-None RequirementLevel should still produce the same requirementLevel attribute value.